Several places in the domain model carry casts that do nothing: entity references cast to their own base type, values boxed explicitly to object, and enum values compared through int. They clutter the code and hide what is actually being compared. Remove them without changing behaviour.

In this file, after logging a deleted curriculum link, the code checks whether the curriculum is active before enqueuing an UpdateCurriculumCurrent message. It does this by casting both the result of GetEntityStatus() and BaseEntity.EntityStatus.Active to int before comparing them. Other files do the same kind of thing: casts such as (BaseEntity)this, (object)value, (Entity)user and (IPrincipal) on both ternary branches. If GetEntityStatus() already returns the EntityStatus enum, which I should confirm, the int casts are noise, and a direct enum comparison gives the same result.

A direct enum comparison also reads as what it means, and the compiler will flag a type mismatch instead of silently comparing integers. The int cast is still needed elsewhere, for example where Status is compared against (int)EntityStatus.Active on an int column. Those places stay as they are. Overload resolution is the one risk. For example, passing a bare null to Create might become ambiguous, so everything has to compile cleanly. The existing tests should pass unchanged, and the active-curriculum branch should still enqueue exactly one update message.